The flash write loops in FlashDownloader copy WriteChunk into a local variable named chunk before each loop. The local adds nothing: it is a redundant alias that makes a reader wonder whether the chunk size can vary per call. Please tidy this so the write loops plainly use the shared write chunk size. Flashing behaviour, progress reporting and timeouts must stay exactly as they are.

Two methods in FlashDownloader declare a local `int chunk = WriteChunk` just before their write loops. The first writes `data` sequentially. The second writes `image.Data` and then, in a later loop, `image.Header` at `image.HeaderAddr + off`. The local is only ever read, as the first argument to `Math.Min` when sizing each `FlashWrite` call. So it is a pure alias of `WriteChunk`. It hints at a per-call override that does not exist, and it makes the header loop in the second method depend on a variable declared further up in the same method.

I'll drop the local in both methods and pass `WriteChunk` directly to each `Math.Min`. The loop bounds, the 2000 timeout, the offset advance and the progress arithmetic (the 40/60 split, and the 40/50 plus 90/10 splits) stay untouched. I'm not widening this into a shared helper for the three nearly identical loops. Their progress ranges and messages differ, and that would be a bigger change than this cleanup calls for. One thing to confirm: if `WriteChunk` is a property rather than a constant, it is now read on every iteration, so it should be side-effect free and stable. Existing tests that check the sequence of `FlashWrite` offsets and lengths against a fake link should pass unchanged, including a final short chunk.